The config-upgrade step that merges new appSettings keys from the built-in template into an existing JallaLor.exe.Config is hard to read and review. Its locals have names like array, list, num and num2, so a reader has to keep track of which holds template lines, which holds the file's lines, and which index walks which collection. I want this merge logic to be readable and safe to maintain. Descriptive names should make that clear, and the surrounding comments should stay accurate. The upgrade result must stay exactly the same: the same keys are inserted at the same place, and missing files get the full template.

The method splits _configTemplate on "\n" and "\r\n" into array. It deletes the RAS entries, then branches on whether JallaLor.exe.Config exists. If it does, the file is read into list. An outer loop finds the first line containing "add key". An inner index num walks forward to the first line without one. A regex pulls the first quoted string from the line before that, which is the last existing key's name with its quotes. It then scans array for the template line containing that name. If the next template line is also a key, it inserts every following template key at num, advancing num and num2 together, and breaks out of both loops. The whole list is written back either way. If the file is missing, it is created and array is written into it.

The problem is naming, not behaviour. The walk relies on two parallel collections and two indices that advance in lockstep, and "num" and "num2" say nothing about which collection each one indexes. The explanatory comments already have to spell out what num means, and that is a sign the names themselves should carry it. So I rename array to templateLines, list to configLines, num to lineIndex and num2 to templateIndex. Each name now says which collection it belongs to, and an insertion reads as putting a template line into the config lines at the current line index.

I keep i and j as they are. They are short-lived loop counters over the outer collections, and conventional names read fine there. I also leave Regex, Match and the control flow alone: the breaks, the Contains checks, the insertion order and the unconditional write-back. Restructuring the loops, for example by pulling the key-block search into a helper, would be a bigger change that mixes naming with logic. I would rather keep this one purely mechanical so it can be checked by comparing before and after line by line.

What else has to move with it: every use of the old names, including the templateLines write in the else branch that creates a new file. The comments that mention num by name also change. One says inserting at num and advancing num keeps template order, and it should now refer to lineIndex. The closing comment about writing "the whole list" back should refer to configLines. The rest of the method still needs a look to confirm none of the new names clash with another local or field in scope.

Since behaviour must not change, a test should pin down the existing outcomes. A config whose key block ends at KillSwitch should gain every template key from AutoSwitchAddress through ApplicationVersion, in template order, just before the closing appSettings tag. A config already ending at ApplicationVersion should come back with the same lines. A missing config should be created holding exactly the template's non-empty lines. Running those cases before and after the rename and comparing the output files confirms the refactor is neutral.